The DGI gateway for documents signed on PKCS#11 devices has misleading names. Its interface method is called BuildCfeXml with parameters content, firstFlag and secondFlag, but it actually validates a receiver by RUT. The doc comment also points at the wrong class. Callers and readers are misled about what the method does. The names should say what the method is for.

Today `DgiSubmissionClient` implements `IDgiGateway` with a method named `BuildCfeXml(logger, document, content, firstFlag, secondFlag)`. The body does nothing but throw `DeviceNotAvailable()`, so the name cannot be read from its behaviour. From its role in the gateway this is probably the receiver check: it takes a RUT, an option to force a query to the DGI web service, and a flag for the DGI exception return code. I'm renaming it to `ValidarReceptor(logger, document, rut, forceConsultDgiWs, isDgiExcepcionReturnCode)`, keeping the same types and the same false defaults so no behaviour changes. The class summary still cites `LogKind`, and the PKCS#11 holder is now `Pkcs11CertificateHolder`, so I'm fixing that reference too.

The interface declaration has to change in the same step or the class won't compile. Its own comment says default flag values are compiled into each call site, so every caller has to be rebuilt. Callers that use the old name, or pass arguments by name, still need a look. I'm keeping the defaults so positional callers behave exactly as before. A test only needs to pin that the method still throws `NotSupportedException`.